In InputManager, both BindServices_IInputOptionsService and ResetToDefaultBindings keep the options returned by Option.GetOptions<IInputOptionsService>() in a local called simply "array". The name says nothing about what the variable holds, so the binding and reset code is harder to read and review. The local should have a descriptive name, and behaviour must not change.

Both methods fetch the options registered for IInputOptionsService into a local named "array" and then loop over it. In the bind method, each option's OptionTypeAttribute.Name is looked up with GetFromRegistry. In the reset method, inputBindings is cleared and each option gets SetValue(option.GetValue()). The generic name hides that these are input options specifically. I'll rename the local to "inputOptions" in both places. I could inline the GetOptions call into the foreach, but a named local keeps the loop header short and matches how the neighbouring code reads. A similar cleanup is happening elsewhere, where a generic "text" local becomes "prerequisiteFlag", so this follows the same naming direction.

This is a rename only. The call, the iteration order and the loop bodies stay the same. Because the variable is local, nothing outside these two methods refers to it, and the only edge case is a name collision inside each method, which I'll check while renaming. No new test is needed. Any existing check on binding and on resetting to defaults should pass unchanged, and a successful compile is the main confirmation.